On the course fees option screen, looking up a saved fee plan ignores the centre the user picks. It always filters on the logged-in user's fixed centre. An admin with no fixed centre only ever finds plans stored under centre 0, so plans saved for a chosen centre never load. The lookup should honour the selected centre, the same way saving does.

Right now the lookup queries CourseFeesOptions by payment option, course and Utility.Centre_Id, then takes FirstOrDefault. Saving probably keys rows on the centre combo instead, so the two disagree. For a user with a fixed centre this rarely shows. For an admin, Utility.Centre_Id is 0, so a plan saved under any real centre is invisible and the form looks empty.

I'll work out the centre id before the query. It comes from cmbCentre.SelectedValue when cmbCentre.SelectedIndex is above -1, and falls back to Utility.Centre_Id when nothing is chosen, so current behaviour holds in that case. Putting it in a local also keeps the combo read out of the LINQ expression. The FirstOrDefault behaviour for duplicate rows stays as it is. I'll update the comment to match. A test should save a plan as an admin under a chosen centre and check that reselecting that centre, course and payment option loads it. It should also check that with no centre chosen the lookup still uses Utility.Centre_Id.